Reading a DDD return from its text (ASCII) form uses the version 1 reader for every version, and version 2 has no reader at all. Each DDD version should read text through a reader for its own version, so the result has the right root type.

Right now the version 3 serializer here returns Quataza.Serialization.Ddd.V001.DddAsciiDeserializer from AsciiDeserializer, even though RootType is Classes.Ddd.V003.Root. The doc comment says as much. V004 through V007 and V010 do the same. V008 and V009 return an unqualified DddAsciiDeserializer, and V002 returns null. So text read for a later version is probably handled by version 1's logic, which cannot produce a V003 root or know the later fields.

I'll return a DddAsciiFileDeserializer typed on Quataza.Classes.Ddd.V003.Root and give it the DeserializeLine of this namespace's DddDocumentAsciiDeserializer. File-level handling stays generic, and each version keeps only its per-line parsing. I'm not copying the V001 class into every namespace. Every other version gets the same wiring, and the comments that name V001 need updating. A test should read a text file for each version, V002 included, and check that the root has that version's type and values.